Several test classes each carry their own private copy of the same checks: whether a named button is shown and takes taps, and whether a named object is active in the hierarchy. One copy is even spelled Active instead of IsActive. These copies can drift apart and cause clutter. The checks should live once in the shared test base, where every test class can use them.

Right now the base test code has a private TutorialButtonReady that looks for an FPButton named "TutorialBtn" that is active in the hierarchy and has IsInteractible set. FinishTutorial pumps on it before each tap. Another test class repeats that same predicate inline in TapWhenReady, and it also keeps a private IsActive that scans GameObjects for an active one by name. RewardJobsTests has an identical helper under the name Active. Each pair is the same lookup with different names. I'll make the button check a protected static that takes the button name, so FinishTutorial passes "TutorialBtn" and TapWhenReady passes its own name. I'll also move IsActive up next to it as protected static. Then I can delete the private copies and switch RewardJobsTests from Active to IsActive. Those classes probably derive from the base through AppTest. I still need to check that, so the protected members are reachable and no private IsActive is left to hide the base one.

Behaviour should not change. The predicates stay exactly as they are, and FinishTutorial keeps its loop limit and the 20000 pump timeout. The tutorial's tap loop and the reward claim assertions passing as before is the real check. A separate test class that pulls the repeated home-settled check into a HomeSettled helper only tidies that class and does not depend on this work.